The cell and column value-change behaviour options have grown into a confusing set of overlapping choices. Some look like synonyms, some differ only in when an event fires, and one is an unexplained all-caps value. Callers pick them inconsistently. The options should shrink to a small, clearly named set: do nothing, raise the value-changed event, or submit the data set. Every existing caller should keep working against that set.

In this file, range-backed columns and cells pick `Trigger` or `None` depending on `bSetTriggerValueChangedEvent`. The copied control cell info uses `ConvertToNullValue`. Elsewhere, callers spread intent across `OnCellDeactivated`, `Immediately`, `FireValueApplied`, `NotifyLocal`, `Modify`, `Refresh` and `EXCLUSIVE`. Every variant that meant "tell listeners the value changed" becomes the event-raising member. The one that asked for a refresh becomes the submit member. `Modify`, `EXCLUSIVE` and `ConvertToNullValue` become `None`. I collapse the set rather than keep the old names as aliases, because aliases would leave the same ambiguity for new code.

The risky spot here is the control cell. Its comment says values the range can't map become null rather than being rejected. With `None` that conversion may no longer be driven by this setting, so I need to check where out-of-range values are now handled and whether the comment still holds. The same question applies to the old timing distinctions: deactivation versus immediate is dropped. A test should pin that a cell set to raise the event still raises it on edit, and that `None` cells raise nothing. The remaining files that use the retired members must be updated too.